When a sound that is fading out is played again before the fade finishes, it does not keep playing. The clearest case is the music: it fades out as a run starts and is played again at game over. If the fade-out time is long enough that the fade has not ended yet, the old fade keeps running on the same audio source, turns the volume down and stops the new playback. A sound that is played again should take over from any fade still in progress on that source and keep playing.

Right now, stopping a sound whose fade-out time is above Mathf.Epsilon calls Instance.StartFadeOutCoroutine for each pooled AudioSource that is playing. That call starts the audioSource.StopWithFadeOut coroutine and gives nothing back. The play path sets a fresh random volume and pitch on the pooled source and starts it, probably through a delayed play when i_fDelay is set. Nothing there knows a fade is still running on that same AudioSource, so when the coroutine resumes it keeps lowering the volume and probably stops the source at the end. That is how music replayed at game over goes quiet.

The fix is to remember each fade so it can be cancelled. StartFadeOutCoroutine will return the Coroutine from StartCoroutine. Each sound entry keeps a Coroutine array the same size as m_tSourcePool, allocated in Init, and stores the fade for each pool index. Before the play path sets volume and pitch for i_iIndex, it stops any stored fade on that index. The stop path also stops an earlier fade on an index before starting a new one, so two fades never fight over one source. I considered making the fade coroutine check a flag or compare state on the source, but that would mean changing StopWithFadeOut. Stopping the coroutine on the MonoBehaviour that started it (Instance) is simpler and stays local. A stale handle for a fade that already finished should be harmless to pass to StopCoroutine, though I should confirm that. Clearing the slot when a fade ends would be tidier but is not needed.

The test advances 3.1 seconds, sets m_fFadeOutTime on the first audio source entry to 6 seconds, starts a run (which fades the music out), then advances 7 seconds. It asserts that music source 0 is still playing, because game over played it again partway through the fade.